The dialog constructors still reach the localization service under the old GateWay.Localization namespace. The localization, logging and error-code helpers now live in a shared Apps library, so this code should call them from there for the project to build and stay consistent.

The constructor sets Width, CustomParamsWidth and ChildLeftWidth from AppLocalizationService.GetLang("Language"). For "English" it uses the EN constants, and for any other value the CH ones. CustomParamsWidth is the window width less 50. Every one of these calls is written against GateWay.Localization. The service has moved to Apps.Localization, and companion code now uses Apps.Log.LogHelper and Apps.ErrorCode.ErrorCodeInfo, so the old qualifier probably no longer resolves. The fix is to requalify the three calls. I keep the fully qualified form, as the sibling dialogs do, instead of adding a using. That keeps the edit minimal and avoids any clash with a short Localization name elsewhere in GateWayFramework.

The behaviour must not change. The same key is read, the comparison with "English" stays the same, and the minus-50 stays. Other files in the project need the same sweep, and a few MessageBox parameter names and enum members also move with the new library, so I still need to check them. A test should confirm that English yields CustomParamENWidth and a 50-narrower parameter area, and that any other language yields the CH values.